The geometry server's REST offset operation rejects valid numbers for offsetDistance and bevelRatio on servers whose regional settings use a comma as the decimal separator. A value like "0.5" fails as invalid. Parsing should accept the standard dot-decimal format regardless of server locale.

Today both the offsetDistance and bevelRatio parameters go through the plain double.TryParse overload, which uses the current thread culture. On a machine set to a locale like German, "12.5" either fails or gets misread, because the dot is treated as a group separator, not a decimal point. The handler then adds a Rest_ParamInvalid error or works with the wrong number. REST clients always send dot-decimal text, so the parse has to be culture-independent.

I'll switch both calls to the overload that takes NumberStyles and CultureInfo.InvariantCulture, pulling in System.Globalization. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the default style of the short overload, so signs, exponents and whitespace still behave the same and only the culture changes. Other numeric parsing elsewhere in the project probably needs the same look. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5 for both parameters, and that junk text still produces the invalid-parameter error.